The person bank account service does not line up with the rest of the workflow code. Its public entry points, for pending bank details, approved bank details and both bank creation paths, pass control to helper members with short names that say nothing about their purpose. Bank account creation also checks the default workflow template and submits the workflow through the DRABETRO-named workflow classes, while other services such as shift requests now use the SDS-named ones. Bank account submissions should go through the same workflow classes as everything else, and each entry point should clearly reach the helper meant for it.

Each of getPendingBankDetails, getApprovedBankDetails, createBank_old and createBank follows the same pattern. It takes a stack from dqp under the method's own name, pushes 0, and returns the result of a static member on DRABETROPersonBankServicesCoCHelper. Those members are mlm, mln, mlo and mlp. Why they have these names is unclear, and nothing in the calls ties a member to its method except the order they appear in. Inside the bank creation logic, the code inserts workerBankAccount with ApprovalStatus set to Submitted. It then reads the active default template for "MPESSWorkerBankAccount" through WorkflowTableDRABETRO_Extension. If DefaultConfiguration is not No, it submits through DRABETROWorkflowService.submitWF and picks the @DRABETRO4401 or @DRABETRO256 message depending on the result.

The shift request services and the shared workflow submission code now call WorkflowTableSDS_Extension and SDSWorkflowService. Bank accounts are the odd one out. They probably resolve templates and start workflows through a separate path from the rest of the module, and they stop compiling if the DRABETRO-named workflow classes go away. I'll switch both references in the bank creation branch to the SDS classes. The workflow type string, RecId, empty comment, NoYes.No and Worker argument stay the same, because the shift request code calls SDSWorkflowService.submitWF with the same five-argument shape. I considered keeping the old classes as forwarding aliases. I'm not doing that, because it keeps two names alive for one job.

For the entry points, I'll target the descriptively named wrappers on the helper. getPendingBankDetails goes to getPendingBankDetailsPersonId_Wrapper and getApprovedBankDetails to getApprovedBankDetailsPersonId_Wrapper. createBank_old and createBank go to their matching DataContract_token_keyValidity wrappers. The main risk is a crossed mapping: mlm to pending, mln to approved, mlo to createBank_old, mlp to createBank. Swapping the two create paths would still compile, because both take _contract, _dataAreaid, _LanguageId and _LanguageId_Check, so I have to check each pairing on its own. The dqp call and the Push(0) before delegating stay as they are.

Outside this file, I still need to confirm that the helper class exposes members with exactly these names and parameter lists. I also need to confirm that WorkflowTableSDS_Extension.findActiveDefaultTemplate returns a record with DefaultConfiguration, and that SDSWorkflowService.submitWF returns a boolean the existing if can use. Anything else that still references the DRABETRO workflow classes probably needs the same treatment, but that needs a look rather than an assumption.

A test should call each of the four entry points and check that it reaches its own body. Pending and approved details should return different result sets for a worker with both kinds of accounts. For createBank with an active default template configured for MPESSWorkerBankAccount, the test should check that the workflow is submitted and that the message carries the account number from @DRABETRO4401. With no default configuration, no submission should happen and the workflow-submitted flag should stay false.